The main catalogue form's code is harder to read than it needs to be. Resource-loading calls carry a stray verbatim prefix, and manufacturer tree nodes use bare 0,0 image indexes. Several places create a throwaway object or empty value only to overwrite it on the next line. Locals are named num, n, x and y. I want this tidied up so the intent is obvious at each site, with no change to what users see: same tree icons, same order totals, same row deletion and picture preview, same upload progress text.

The form reads its embedded resources through Assembly.GetEntryAssembly().GetManifestResourceStream, and three of those calls write the type as @Assembly. In C# the @ prefix only lets an identifier match a keyword, and Assembly is not one, so it resolves to the same type. It only makes a reader stop and wonder whether a verbatim string was meant. I will drop it in initialiseXmlReader and in the two ReadXmlSchema calls in PopulateTree. The resource names stay exactly as they are.

When PopulateTree builds a manufacturer node it calls new TreeNode(manName, 0, 0). The two zeros are the image and selected-image indexes, and nothing at the call says which icon they mean. I will use the named manufacturer image index instead, the constant MANIMAGE, so the node type and its icon read together. The one thing that must hold is that MANIMAGE equals 0, or whatever index the manufacturer icon really has in the image list. Otherwise manufacturer nodes would quietly get a different icon, so I will check its value before relying on it.

There is also a recurring pattern of pointless initialisation. In the double-click, selection and add-to-order handlers, a PartsList is built with new PartsList() and then at once replaced by a cast of item.Tag. The picture-name string starts as "" and is then assigned from theP.PictureFileName. The stock DataTable starts as default(DataTable) before GetTheData fills it. The model picture URL starts empty before the concatenation. Each of these becomes a single declaration with its real value. The one risk is in the discarded new PartsList(). If that constructor had side effects, removing it would change behaviour, so the constructor still needs a look. It is probably a plain data holder.

Related to the model picture: once the URL is built by prefixing a fixed string, modelPicture.Length != 0 is always true. That check is unaffected by this tidy-up. I will leave its logic alone rather than mix a behaviour change into a readability pass.

The renames are mechanical but worth doing carefully, because the same name num means different things in different handlers. In the delete-row, view-picture and hover-preview handlers it is the grid's current row index, so it becomes rowIndex. In the new-order handler it is a string order number, so it becomes orderNumber. In the FTP loop, n is an upload percentage, so it becomes percent. In the add-to-order handler, x and y become Quantity and Price. Capitalised locals are unusual, but they match the column names being read and the existing PictureName local. Each rename stays inside one method body, so there is no risk of capture. I need to update every use, including the status-label and description concatenations that index theRows twice. The Convert.ToInt16 call and the Total multiplication keep the same types and arithmetic.

Since everything here is meant to preserve behaviour, a test should pin down observable results rather than structure. Manufacturer nodes should get the same image index as before. Adding a part with a given quantity and price should produce the same Total. Deleting or previewing the current grid row should act on that row. A blank order number should still store "None". The upload status string should still show the byte counts and percentage in the same format. A clean build also confirms the @ removal resolves to the same type.